The `CheckEndofLine` method in the PDF processing code names its input parameter `meow`. The name says nothing about what the method receives, which is a single line of extracted text. That makes the method harder to read and maintain, and it shows up in tooling such as IntelliSense and named-argument calls. Please give the parameter a descriptive name that reflects its role. Behaviour must not change: the same lines should be skipped, parsed or rejected, and the same `LineStart` and `Result` values returned.

`CheckEndofLine` takes a string called `meow`. It returns false early if the text contains any of several markers, checked case-insensitively: "CURS SCHIMB", "SOLD", "RULAJ", "CUI", "fonduri proprii", "din care", and "nyaa". It also returns false if the text has no '.'. Before that check it splits on spaces, and otherwise it tries to parse the last token as an invariant-culture decimal. On success it sets `Result`, sets `LineStart` to everything before the last occurrence of that token, and returns true. The parameter is clearly one line of text, so `line` is the obvious name. The meaning of the "nyaa" marker is unclear to me, and it is not my concern here. I leave that condition exactly as it is so that filtering does not change.

I considered tidying more while I'm in the method, such as the token-length logic or the `LastIndexOf` substring. I decided against it. This change should carry zero behavioural risk, so I only substitute the identifier at every use in the body. `line` does not collide with any local variable: the locals are `txt` and `result`, and the out parameters are `LineStart` and `Result`.

Renaming a parameter of a public static method only breaks callers that pass it by name, as in `meow:`. I still need to check the call sites for named arguments. Positional calls are unaffected. I'll build afterward to confirm nothing else references the old name. No new test is strictly needed. If the method has existing tests, they should still pass unchanged: a filtered line returns false, and a line ending in a decimal like "x 12.50" yields `Result` 12.50 and `LineStart` "x ".